The launcher's shared vocabulary of startup kinds, offer kinds, refresh results, sign-out reasons and self-update waits has been renamed to describe what each case means to the user, for example "account not active", "ready" or "signed out locally". The shell view model still uses the old names and old call shapes, so the app no longer builds. Bring the shell in line with the new vocabulary and the current constructor and factory signatures. Routing, refresh, sign-out and update-wait text should behave as before, and the shell should read consistently with the rest of the app.

The shell view model routes startup results, opens the update screen straight from home, runs background refreshes, handles sign-out and builds the self-update wait text. Each of these switches on enum members that no longer exist: StartupKind.AccountInactive and StartupKind.SignedIn, OfferKind.NewerRelease, RefreshRunResult.OtherSessionSignedIn and RefreshRunResult.Busy, SignedOutReason.SignOutFailed, and the three LauncherUpdateWait members. The sibling view models that switch on InstallOutcome, InstallStep and ProblemCode are being moved to the new names too, so this file has to follow or the project will not compile.

Most of the work is a one-to-one rename. AccountInactive becomes AccountNotActive. SignedIn becomes Ready in the home refresh check, and NewerRelease becomes Update, which is still the only offer kind that maps to InstallMode.Update. SignOutFailed becomes SignedOutLocally, which says more accurately that the user is signed out even though the server did not confirm the revoke. For the update wait, the two "cannot update again" members become UpdateRunning and the oddly cased CymeVoRunning. Why it is cased that way is unclear, but I use the member as it is declared. TemporarilyUnavailable becomes NotAvailableNow. UpdateWaitText still composes WaitText for the first two and uses the SelfUpdate.Unavailable.Text string for the third. UpdateUnavailable checks the same member. The doc comment's "two cannot-update waits" still covers exactly two members.

RefreshInBackgroundAsync is not a pure rename. The result type no longer has separate members for "no engine" and "busy", so both early returns now give RefreshRunResult.Deferred. I need to check that whichever caller schedules the background refresh treats Deferred as "try again later" and never relied on telling a missing engine apart from a busy shell. The comment about busy being reported so the caller can retry still holds in spirit. What the caller does with Deferred still needs a look.

Two call sites change shape rather than name. HomeViewModel's constructor now takes a third argument. In ShowHomeAndStart I pass null, because that path has no notice to carry over, unlike ShowHome, which is given home.NoticeFactory on refresh. MessageViewModel.LauncherOutdated now always takes a problem argument. The mandatory-update path in the update-status handler has no problem object, so it passes null explicitly, while the Route branch keeps passing result.Problem. I could add overloads to keep the old call shapes, but being explicit matches how the other view models call these members now, and it avoids two ways of saying the same thing.

Edge cases stay as they were. When the refreshed result is not Ready on home, it still goes through Route, and off home only SessionEnded acts, and then only if sign-in is not already showing. A card with no offered release, or with OfferKind.None, still opens nothing. If the license matches no card, home is shown and nothing starts. An unknown wait value still yields empty text, so HasUpdateWaitText stays false.

Tests should pin down the following. An AccountNotActive startup shows the not-active message. A background refresh returns Deferred both when the engine is null and when the shell is busy. A Ready refresh on home rebuilds home and keeps the existing notice. An Update offer opens the update screen in update mode, and any other non-None offer opens it in install mode. A sign-out whose revoke fails lands on sign-in with SignedOutLocally. Each of the wait members produces the expected text, with UpdateUnavailable true only for NotAvailableNow.